Two setups in the level-end tests are hard to trust. The four-unit badge test builds its units and sections by overwriting list slots in a careful order, and the second unit's section is read back from a slot that is replaced a moment later. Anyone changing a line can easily break the fixture without noticing. The backpack test also appends copies of an existing unit "so the badge has four units", padding the backpack scenario may not need. I want both fixtures to state the intended data plainly, and each test should set up only what it relies on.

In the badge test, `first.Sections` starts as a list holding the original section twice. Slot 0 is then replaced with a new "Number = 2" section. `data.Units` becomes `first` followed by three references to `data.Units[1]`. Slot 1 is then replaced by "UnitA2", whose only section is read from `first.Sections[1]`, which still holds the original catalogued section at that moment. Only after that is slot 1 overwritten with a "Number = 1" section. The final shape is correct, but only because of the statement order, and a reader has to trace the aliasing to see it.

I'll capture `first`, `second` and the catalogued section into locals up front. Then I'll write `first.Sections` as one list literal with the Number 2 and Number 1 sections, and build `data.Units` in one go as first, a new UnitA2 holding the catalogued section, second, second. The end state matches what the old sequence produced: two sections on the first unit and four units in total, with the same objects in the same positions. Any assertions that depend on unit or section order should still hold. `first` is still mutated in place, as before. I'm not trying to stop that here, only to make the intent readable.

In the backpack test, I'll drop the loop that appends `Units[1]` twice, along with its comment. That step probably isn't needed for the gold and gem display the test checks. I still need to confirm that the default grade data, or the badge logic in the backpack, doesn't assume at least four units. If it does, the padding belongs in that test's data, not in an appending loop. Both tests should keep passing unchanged.